The startup countdown self-test uses a lambda named markTest to tally launches and cancels. The name is misleading, because the lambda marks nothing and only counts calls. It should get a name that says it counts, so the test reads clearly. Behaviour must not change.

The self-test sets up two counters, launches and cancels. It then passes an Action<bool> that bumps one or the other to two separate StartupCountdown instances. The first instance checks that the countdown launches exactly once at 15 seconds and not again on later ticks. The second checks the CancelStartup path. The lambda is called markTest, which suggests it marks a test as started or finished, but it only increments a counter based on the start flag. Renaming it to count says what it does.

This is a local rename only. The declaration and both StartupCountdown constructor calls that pass it need updating, and I probably should search the method for any other use of the old name. The lambda body, the null second argument, the expected launch and cancel counts and the return code 10 all stay as they are, so the test's results should not change.